The adapter that loads and saves the razones sociales catalogue (Emisores.xml) has an unclear name, AtTableAdapter, which says nothing about what it holds. Code that reads or writes emisores should name the table it works on, so readers and tests are not left guessing.

MainForm builds its catalogAdapter field as an AtTableAdapter. That class is a sealed XmlTableAdapter whose only job is to pass "Emisores.xml" to the base constructor, and every caller uses it with the Emisores table of RenreRaDataSet. The name is unclear and does not match the data it handles. A doc comment or an alias would leave the confusing name in place at every call site, so I am renaming the class itself to EmisoresTableAdapter. Behaviour does not change: the same file and the same base class are used.

In MainForm, both the field declaration and the constructor call in the designer initialisation have to change. The other references need updating together, or the build breaks. Those are EditRecordForm's save path, the InFolder test helpers that write and read saved emisores, and DataTests. The existing tests that round-trip Emisores through the adapter should still pass under the new name. They already check the behaviour, such as the row count being zero after a fill.